The rect-button subclasses disagree on what their shader and click hooks are called. EvoUpButton's lit-state override is named ApplyLitShader. Its siblings use a mix of names such as UseHighlightShader, SetActiveVisuals, SetNormalStyle and ApplyVertexLitShader. That makes the shared base class hard to follow, and an override can silently stop matching. All button subclasses should use one consistent set of hook names from SimpleRectButtonBase.

EvoUpButton's highlight override does two things on both the _buttonUp renderer and the sibling "Icon" renderer. It switches to the "lanraRa/Both Side Vertex Lit UI With Color Effect" shader and sets a dim gray _Emission. The override is named ApplyLitShader. The base hook it targets is being unified under the name ApplyHighlightShader, and FightButton, SwitchMapButton, ChatButton and PowerUpButton are being renamed the same way. An `override` whose base method no longer exists fails to compile. A bare method of the old name would simply never be called, and the button would lose its highlighted look. So I rename both the override and the base call to ApplyHighlightShader and keep the body as it is.

I could keep an old-name alias in the base class, but that would only keep the inconsistency alive. The transparent-shader override just above it probably needs the same check against the base name ApplyTransparentShader. The click and sound overrides in this class need a look too, to confirm they match OnClick and PlayClickSound. A test should confirm that highlighting an EvoUpButton puts the vertex-lit shader and the emission colour on both the button and its Icon.